When a PDF is saved, rights can be withheld in two places: the Permissions dialog (document info) and the export settings (print, copy, edit). Each place has its own rule for what happens when no password was given. When the settings withhold anything and the caller gave no password, the permissions taken from the dialog are replaced with "allow all" before the settings' restrictions are applied, so any other bits the dialog set are lost. Both sources should feed one combined set of permissions, and one rule should then decide whether a made-up owner password is needed.

Right now `security` starts out null. The info branch copies the passwords and `info.Permissions`. It then makes up an owner password if nothing is encrypted and not every `AllowAll` right is granted. The settings branch builds its own `withheld` mask. If anything is withheld, it creates `security` when it is missing. If the document is not encrypted, it resets `Permissions` to `AllowAll` and makes up a second owner password, and only then masks off `withheld`. So the same "no password of the caller's" rule lives in two places, in two slightly different forms. The reset also overwrites whatever `Permissions` value came from `info`, so any bits it held outside the masked ones are thrown away.

I'll always create a `DocumentSecurity`. Each source only narrows `security.Permissions`: info sets it, and settings clear their `withheld` bits. After both have run, I apply one check. If `!security.IsEncrypted` and the `AllowAll` bits are not all set, I make up an owner password with `Guid.NewGuid().ToString("N")`. This gives one rule that sees the combined result. I prefer it to patching the reset in the settings branch, which would still leave two copies of the logic. A caller-supplied password is never replaced, because `IsEncrypted` is then true.

One thing still needs a look. Before, `Save` got null when there was neither info nor withheld settings. Now it always gets an object, so the default `Permissions` of a new `DocumentSecurity` must grant all `AllowAll` bits. If it does not, every plain save would gain a made-up owner password. Tests should cover these cases:
- No info and no settings: the document saves unencrypted.
- Info with no password plus settings withholding printing: exactly one made-up owner password, print bits cleared, and the dialog's other permissions kept.
- A caller password with withheld rights: that password is kept unchanged.
- Settings only, with nothing withheld: the document stays unencrypted.